Saving a redline profile in the V2 format doesn't work for the spreadsheet settings today. The serializer has no way to build the V2 storage form from the working ExcelRedlineSettings. Saved profiles should carry the spreadsheet comparison options (compare type, formula notes, row/column edit detection, per-sheet edit limits, greyscale matches) so they round-trip correctly when loaded again.

The profile serializer builds a RedlineSettingsDtoV2-based profile and needs V2 storage objects for each section. For the spreadsheet section it currently points at ExcelRedlineSettingsDto.From, which does not produce an ExcelRedlineSettingsDtoV2. I want the V2 record to build itself from the working ExcelRedlineSettings, the same way the markup scheme and PowerPoint settings are getting their own V2 factories. The serializer call site then switches to the V2 types. Only the spreadsheet-specific values are stored, not markup settings.

Most fields copy straight across: FormulaChangeNotesVisible, DetectColumnEdits, DetectRowEdits, MaximumCellEditsPerSheet, ShowMatchesInGreyscale and IsExcelMaximumChangesPerSheetEnabled. The one enum, RedlineCompareType, goes through MigrationUtils.ConvertEquivalent into ExcelRedlineCompareTypeDtoV2. I'm not hand-writing a switch for it, which keeps this in line with how the migrator maps the other direction. That conversion probably relies on the two enums matching by name, so a test should cover every ExcelRedlineCompareType value. It should also check that saving and then loading through DtoV2ToWorkingModelMigrator gives back equal settings.